After a restart, the HUD's potion buttons come up empty even though potions were saved. At 0 HP the player is not saved by drinking one. The saved potions should show on the HUD after a reload and be drunk as before.

Right now the player's InventorySystem is only created when the inventory screen is built. There it is a fresh object under the scroll view's Content, and its component is added at that point. The HUD's potion buttons read the inventory's slots in their own Start. The inventory loads its saved slots in its Start, and that probably runs after the buttons' Start because the inventory is added later. So after a restart the buttons see an empty inventory. They show no potion, and none is drunk at 0 HP.

I'll create the InventorySystem early, in BuildMainSystem, before the HUD is built. Its Start then comes first and fills the slots before the buttons read them. I'll keep it in a static field. The inventory-screen builder then takes that same object, reparents it under Content, and assigns it to main.InventorySystem and ui.Inventory, so there is still only one inventory. I could instead make the buttons re-read the slots later. Fixing the creation order is smaller and keeps the rest unchanged. A test should boot against a data directory, give two small HP potions, and let the periodic flush run. After a second boot it should check the HUD sprite, drain HP, and confirm the player lives, one potion is left, and no errors were logged.